The two built-in operators ИКС and АСЗП are always created with their passwords hard-wired to their own names. Deployments need to set these passwords without rebuilding the converter. The defaults should stay the same as today, so existing behaviour does not change unless someone configures it.

Right now, after the exported operator rows are loaded, the converter inserts two fixed operators through InsertOperator with ids -20 and -21 and role -66. Each one gets a literal password equal to its name, "ИКС" and "АСЗП". The only way to change them is to edit the code and rebuild. The converter already has a Properties.Settings class, and it is backed by VersionConverter.dll.config. So I'll add two application-scoped string settings, IksOperatorPassword and AszpOperatorPassword, and have them default to the old literals. An unconfigured install then behaves exactly as before. Application scope suits this because these are deployment values, not per-user values.

The ids, the role and the names stay literal. Only the password argument reads from Settings.Default. I'll update the comment so it points to where the passwords now live. The config file's applicationSettings section probably needs matching entries, and I still need to check that. A test should confirm that with no overrides the two operators get passwords equal to their names, and that an overridden config value reaches InsertOperator. I also still need to check how an empty configured value is handled.